The typed dataset for accommodation contingents no longer matches what the database returns. The contingent table's timestamp column is typed as a string, but the database supplies a binary row version, so loading or round-tripping rows into that column probably fails or loses the value. The room type link column is spelled with a different casing than the source column, and several columns sit in a different order than the query produces. Please bring the dataset in line with the current query schema so contingent and room type data load and save reliably.

Right now istAccomodationContDataTable declares accomcont_ts as a String column, and the row's accomcont_ts property casts the cell to String. The underlying field is a timestamp, which arrives from ADO.NET as a byte array. Putting a byte array into a String-typed DataColumn is probably rejected on fill, or at best converted into something useless for optimistic concurrency checks. The fix is to declare the column as GetType(Byte()) and change the property type and its CType to Byte(). That changes the public type of accomcont_ts, so any caller that reads it as a string, or builds a string from it, needs a look. The same String-to-Byte() correction applies to accomattr_ts in AccomodationDS, which is part of the same regeneration.

The room type foreign key is declared as accomcont_accomroomtype_UniId, while the query returns accomcont_AccomRoomType_UniId. DataColumnCollection lookups are probably case-insensitive when only one column matches, which is likely why this has gone unnoticed. The generated names are not case-sensitive in VB code, though, and the XSD should mirror the source. I am renaming the column, its backing field, the ...Column accessor, the typed property and the Is/Set...Null pair to the AccomRoomType spelling. Any code calling the old lowercase members will still compile, so call sites need no updating. AccomodationDS keeps its own accomcont_accomroomtype_UniId column on istAccomodation; only its position moves there, so I leave that name alone.

Column order is the other part. In istAccomRoomType, roomtype_Name moves to follow accomroomtype_UniId. In istAccomodationCont, accomcont_Free moves to the end, and the room type key now sits after accomcont_SysActive. Fill maps by name, so reordering should not break loading. Anything that uses ordinal indexes or ItemArray positions would shift, though, and needs checking. I keep the field declarations, accessor properties, InitVars, InitClass, the row properties and the null helpers all in the same new order. This keeps the generated file consistent, and InitClass's Columns.Add order is what actually sets the ordinal positions.

I considered hand-patching only the two real defects, the ts type and the key casing, and leaving the order alone. Editing the designer file by hand while the XSD still says something else would be undone by the next regeneration. The right move is to change the schema to match the current query and let the code follow. That is also why ProgramServiceDS picks up an unrelated reorder of realserv_Margin; it reflects that schema's own ordering and changes no types or names.

The unique constraint on accomcont_UniId, and its AutoIncrement and AllowDBNull=false settings, stay as they are. The nullable-column helpers keep their existing behaviour: the getters still wrap InvalidCastException in StrongTypingException when the cell is DBNull. For accomcont_ts that means a DBNull timestamp still raises the same exception, just as the string cast did. Callers should use Isaccomcont_tsNull first, assuming that helper exists alongside the others.

A test should fill istAccomodationCont from the real query and assert three things: the row's accomcont_ts comes back as a non-empty Byte() of the expected length, accomcont_AccomRoomType_UniId holds the room type link, and accomcont_Free is read correctly. A second check should fill istAccomRoomType and confirm roomtype_Name is populated. An update that passes the byte-array timestamp back as a concurrency parameter would confirm the round trip works.